On a cluster's Resource Allocation tab, an inline edit of a pool's CPU reservation cell should change only that reservation. Today the edit is probably not committed correctly, or it alters other allocation fields such as the shares level. Users need a single cell edit to update only the value they typed.

The existing test already edits a resource pool through its dialog. It sets the CPU shares level to "high", checks that the shares become 8000, and waits for the renamed pool in the tree. What I want next is for the cluster's CPU allocation list, m_cpuList under the Resource Allocation view, to accept an inline edit of a row's reservation column. When the edit finishes, the server should get a reconfigure that touches the reservation and leaves everything else alone. My guess is that the list's commit path either never runs when editing finishes, or it rebuilds the whole allocation from the row's displayed values. That second case could reset the shares level.

I'll fix the commit path so it sends only the edited field. I won't rebuild the spec from cached columns. The test should open the view, wait until the pool's row appears, and start an editor on column 1 with CreateTextBox. It then types "100" and calls FinishPendingInlineEditing. After that, config.cpuAllocation.reservation must read "100" and the shares level must still be "high". That last check is the one that catches an edit leaking into other fields.